Changing the password from the profile screen does not ask for proof of the current password. Anyone at a signed-in session can set a new password, and the service accepts it as long as the other checks pass. The profile screen's current-password field should travel with the request. A password change should be refused with a clear message ("当前密码不正确") when that password is not the account's own. Other profile updates, such as the nickname, mobile or mail, should behave exactly as they do now.

Today RR_CRI builds a ServiceRequest carrying the nickname, mobile, mobile code, mail, mail code and callbacks. The handler checks the mail code and then applies the nickname, mobile and mail. The password screen puts the new password in the MobileCode slot. UpdateUser receives it as a password only when MobileCode is longer than 6 characters, since a phone code has 4. Nothing in the request carries the current password, so the handler cannot check it. The view model holds CurrentPassword in PasswordInfo but never sends it.

I'll add a Password property to ServiceRequest and pass it through RR_CRI as a trailing optional parameter defaulting to null. That way the other callers of RR_CRI compile unchanged and keep their behaviour. In the handler, the check only applies when MobileCode?.Length > 6, the same condition that already marks a password change. So nickname and mail edits never need a password. I put the check after the mail-code check and before any field on user is assigned. A refused request then leaves the record untouched.

The comparison itself goes into RequestHelper as CheckPassword. It looks up the configured account and compares hashes, and it returns false if there is no configuration or no matching user. ChangePassword in the profile view model has to pass this.PasswordInfo.CurrentPassword. Its setter should also raise property change so the form can react. The test should post the change with a wrong current password and expect failure. It should then post the right one and expect success. After that, sign-in with the new password should still work.